The journal tests seed their save with a character id, "Brainy", that does not follow the naming the rest of the game uses ("PapaMivilin", "BakerMivilin", "HeftyMivilin"). Now that missions hand out and look up characters by their full ids, the fixture should use "BrainyMivilin". That keeps the journal tests in step with the real roster and with the new mission tests.

The JournalTests fixture string Save unlocks "PapaMivilin" and "Brainy". It also puts a "Brainy" npc, with that uniqueNpcId and npcId, in the INVENTORY location. The placing test then taps npcItemView(Clone)#1/placeButton and expects an active object named "Brainy tile 13,24". Every other character id in use ends in "Mivilin". The new MissionTests assert on ids like "BakerMivilin" and "HeftyMivilin", and the HUD now wires a MissionService that reads the save and MivilinDatabase.Instance. A bare "Brainy" probably does not match a database entry. If so, it could be skipped or mishandled when the mission code works out which characters are owned or can still be rewarded. I'd rather the fixture hold a real id than bend the lookup to accept the short form.

To fix this, I rename the id everywhere it appears in the fixture: the unlockedNPCs list and both the uniqueNpcId and npcId of the inventory entry. If I miss one, the save is inconsistent. The placed-object assertion also has to become "BrainyMivilin tile 13,24", because the tile object's name probably starts with the npc id. Nothing else in the test changes. The test should still confirm that placing from the inventory lands the character on tile 13,24 and clears the lannodexTabBadge. I should also check other test files for the old short id.